Two trade stops of the same kind, such as two fuel stops, seem to share their price and reward rolls. When a campaign is saved and loaded again, each stop should come back with exactly the cost and benefit amounts it was given, not another stop's amounts.

When a SimpleTransactionCampaignLocation takes its settings from its prefab, it assigns prefab.cost and prefab.benefit by reference. Every stop built from the same prefab, for example MapContent.FuelStop, therefore holds the same Payload objects and the same UnitGroup list. getRolledCount takes the location as an argument, but the rolled state probably lives on, or is reached through, those shared groups. Rolling or restoring one fuel stop can then change what its twin reports, and after loading a save the stops may collapse onto one roll.

I give each location its own Payload. I copy minHealth, maxHealth and a fresh UnitGroup list holding minCount, maxCount and type for each group. I carry over no rolled state, so each stop starts clean. A shallow copy is not enough, because the groups inside the list would still be shared. Keeping the prefab untouched also means later stops do not inherit values that earlier stops rolled. For the test, I place fuel stops on two neighbouring locations, save both, and check that their (cost, benefit) rolls differ. Each one reloaded through CampaignLocation.fromSaveData should then give back its own pair.